The MainForm class does not build. Its partial parts declare the same fields more than once, such as the panel2 and panel3 card faces, the align, send and lock menu items, and SelectedControl, and the compiler rejects the duplicates. Each member should be declared exactly once so the window builds and opens with its menus and card faces working.

This part of MainForm declares panel2 and panel3 as ShapeControl.ShapeControl and a set of ToolStripMenuItem fields: align, tsmiLeft through tsmiBottom, sendFront, sendBack2, the tsmiSub* alignment items, tsmiLock1 and tsmiunlock1. It also declares SelectedControl. Another partial file repeats panel2, panel3 and SelectedControl, along with the undo and redo items and buttons. A new designer part is being added to create the menus, toolbars, card faces and ruler hosts. Because every partial file adds to the same class, a field declared in two of them is a duplicate definition. I will remove the duplicates and keep SelectedControl here as the only copy.

I will not rename these fields or turn them into locals. The designer code and the event handlers probably refer to them by these exact names. Each field still has to be declared once somewhere, and I need to check where that is, mainly for the menu items, the undo stacks and obj. I also need to confirm that nothing still uses the Excel, PdfSharp and RulerControl2 imports that the other file drops. The check for this fix is that the project compiles and the align, lock and send menu items still act on the selected control.